When a new record is created in the customer registry and the user ticks "fornitore" instead of "cliente" before saving, the record is still stored with the view's own type, as a customer. The checkboxes count only when an existing record is updated. A new supplier entered from the customer screen therefore has to be corrected afterwards. The type the user ticks should decide the saved type at creation, just as it does when updating. The view's default type should apply only when neither box is ticked. A test should pin this down.

Right now `CreaCliente` in viewClienti always builds the new `ClientiManager.Cliente` with the view's `tipoCliente`. Its own doc comment says chkCliente and chkFornitore are read only by `AggiornaCliente`. So in the customer registry, opened with `tipoClienteAnagrafica` set to Cliente, ticking fornitore on a brand-new record changes nothing, and the row is saved as a customer. The cause is that the choice on the form is ignored on the create path. The update path already works from the same two checkboxes.

The fix is to work out the type in `CreaCliente` the same way: both boxes ticked gives Cliente_Fornitore, only fornitore gives Fornitore, only cliente gives Cliente. With neither ticked it falls back to `tipoCliente`, so a form where the user never touches the boxes behaves as before. I could pull the mapping out of `AggiornaCliente` into a shared helper, but I don't want to change how that method behaves here, so I keep the check local and make the comment say the two now agree. The confirmation message still names `tipoCliente`. That text is cosmetic and I leave it alone.

For the test, the existing `Nuovo` helper in ClientiTests drives frmNuovoCliente, sets the code and saves. I give it an optional `fornitore` flag that unticks chkCliente and ticks chkFornitore before pressing btnSalva. The default is False, so existing callers are unaffected. The new fact sets the main form's `tipoClienteAnagrafica` to Cliente and loads viewClienti. It creates a record with a unique name and asserts that its `Tipo` column is "F". That value is probably the stored code for Fornitore, and I still need to confirm it against how `ClientiManager` persists the type. This checks exactly the case that fails today: a supplier created from the customer view.